The routines that produce a copied model file, both the transformed copy and the copy made from preview data, are harder to read than they need to be. The local that holds the view entry text is named as if it were an archive, although the comment beside it calls it a view entry. Some calls pass trailing nulls that add nothing, and a name-match branch restates a condition in a roundabout way. The string escaping routine also keeps a pointless alias of its input. I want this cleaned up so the code is easier to follow, with every file it writes left exactly as it is today.

In the transformed-copy path, the code writes the camera settings into two streams through `ReplaceRecord`, then builds the view entry string and writes it with a length prefix. That local is called `archive`, but the comment right above it says "this view entry names the copy's own drive and directory plus a fresh upper-case GUID". The preview-copy path builds the same string under the same misleading name. I'll rename it `viewText` in both places so the name matches the comment. It's a local, so nothing outside these methods depends on it.

The two camera-settings calls pass `null, null` as the last two arguments to `ReplaceRecord`. Other calls in this file fill those positions with real values, such as the old-name/new-name replacement. I want to drop the trailing nulls. That only compiles and keeps the same meaning if those two parameters already default to null, or if an overload forwards nulls. Nothing else changes in this work, so I still need to check the `ReplaceRecord` signature before relying on that. If the defaults turn out to be something other than null, these calls must keep their explicit arguments.

In `CreateCopyFromPreview`, `SplitPath` is called after a single uninitialised declaration of three strings. Declaring the three strings inline as out variables gives them the same scope and types. They're still used later when the view text is built, which is after the `File.Copy` and inside the try, so they stay in scope.

The riskier edit is replacing `if (nameMatch.Success)` with `else`. That's the same behaviour only if the `if` just before it tests exactly `!nameMatch.Success`, and only if nothing in that first block reassigns `nameMatch`. I haven't pinned down that preceding condition, so I need to read it before making the change. If the first branch tests something else, then today both blocks can run in one pass: the first rewrites the body stream and the second renames references. Turning the second into `else` would silently skip the rename in that case. I'll only make this edit if the two conditions really are complementary.

`Escape` copies `text` into `source` and loops over `source`. The alias does nothing because strings are immutable and `text` is never reassigned, so indexing `text` directly is equivalent. The handling of quotes, backslashes and the 32 to 126 range stays as it is.

Because the whole point is that behaviour doesn't change, the tests should compare outputs from before and after. For the transformed copy and for the preview copy, with and without a name match, the resulting streams should be byte-for-byte identical, with the GUID inside the view entry masked out. One test should target the camera-settings streams, since that's where the dropped arguments could show a difference. Another should cover the case where the name-match branch runs, to confirm the old name is still replaced by the escaped target name. `Escape` should be pinned down on inputs with quotes, backslashes, printable ASCII, and characters outside 32 to 126, with results the same as today.